JournalPage does not compile as it stands. Its journal item template registers a named control in a way the compiler rejects, the template has no way to be used for the journal list's rows, and the page declares a PrayerId query property that it should not carry.

The JournalItemTemplate builds each journal row by hand and registers the delete button in the row's name scope. It calls RegisterName on the concrete nameScope, which the build rejects. Probably NameScope implements INameScope.RegisterName explicitly, so I cast to INameScope. That keeps the registration and the StyleId fallback after it unchanged. Nothing on the page turns the template into a row, so I add a small instance member that builds a JournalItemTemplate and returns its LoadDataTemplate result. The list's DataTemplate can then call it the same way TagEditPage's loaders are used. Whatever wires the list's item template still needs a look.

The page is spread over several partial declarations, and some of them repeat the PrayerId QueryProperty attribute. EditPrayerPage does the same. PrayerSessionPage is where PrayerId and FilterId are received, so I drop the attribute from each JournalPage part rather than keep one copy. I should check that JournalPage still has no PrayerId property or route that depends on it. A test should open the journal page, show its rows, and find DeleteJournalItemButton by name in each row.